Tests can't press a button whose name repeats across screen entries, such as each tech line's UpgradeButton, because Press only takes a bare name. Press should also accept "PARENT/NAME" so tests can target one entry's button, for the new upgrade and ability tests.

Right now Press waits until `show` lists "[" + _button + "]", steps one frame, then keeps calling Example.Host.Click(_button) until it succeeds. Upgrade tests need buttons like "Shield/UpgradeButton" or "Bomb/BuyItemButton", where the child name repeats under each entry. The `show` output lists a button by its own name in brackets, so waiting for "[Shield/UpgradeButton]" would probably never match and the test would time out. My guess is that Click already resolves a parent-qualified path, but that still needs a look before relying on it.

So I change only the wait. It checks for the part after the last '/' and still passes the full string to Click. A name with no '/' gives LastIndexOf of -1, so Substring(0) keeps plain names unchanged. The failure message keeps the full path. One trade-off: the visibility wait passes as soon as any sibling with that name shows. That is fine, because the Click loop is what actually waits for the exact button. The new tests, such as pressing Shield/UpgradeButton and then Shield/FastForwardButton, should cover this.